Cue items whose sound file is stored as a name relative to the program's folder are not found when MelbeTro is started from a different working directory, so their audio fails to load. The lookup should not depend on where the program was launched from. Also, a saved cue sheet whose unset pads carry no PadID entry should still load.

Today `CheckAudioFile` tests `File.Exists(m_strFileName)` and opens the reader with the raw name. A relative name therefore resolves against the current working directory, not the executable's folder. I will resolve the name with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...)`. When the name is already rooted, `Path.Combine` returns it unchanged, so absolute paths keep working. I could instead rewrite names to absolute paths when saving, or change directory at startup. I prefer neither: the first makes sheets less portable, and the second has wider side effects. The same resolved name is also needed in the waveform control's `LoadAudioFile` and when launching the external waveform tool.

The test should copy the wave file into a `sounds` folder under the base directory, keeping the space in "my song.wav". It then sets the relative name, switches the working directory to the temp folder, calls `CheckAudioFile`, and restores the directory before asserting, so a failure cannot leave the process elsewhere. For the pads, the test should remove `<PadID>-1</PadID>` from a saved sheet and then reload it. How a missing PadID is read back, probably as unset, still needs a look.